When a rewarded video ends, the callback left over from an earlier show of the other kind can fire again. A reward meant for one caller can then be granted to another. Each video end should notify only the caller whose show started that video.

AdsManager keeps two callback fields, callBack and callBackMainActivity. The first show path stores OnResult in callBack, and the other path stores OnResultz in callBackMainActivity. Neither path touches the other field. The current doc comment on onVideoEnded says outright that both callbacks stay set after firing. That means if one kind of show was used earlier, its callback is still there when a later show of the other kind ends, and it gets invoked too. That is the stale delivery I need to stop.

The simplest fix is for each show path to null out the opposite field right before calling rewardedVideo.showAd(). Only the current show's callback is then non-null when the video ends. This assumes onVideoEnded null-checks each field before calling it, which I still need to confirm. I'll update the doc comment to match. A test should show one kind of video, then the other, and assert that only the second show's callback fires when that video ends.